The transition-point code that links measurement points on the electrode is hard to read. The helper that projects the next point's back point onto the current point's plane takes parameters called fp, cp and mp, and its caller keeps the result in a local mp. A reader has to work out which is the next point, which is the current one and which is the output. The same file has a needless temporary in the folder-listing loop and a stray "C1" prefix in one doc comment. Clean these up so the code says what it means. Behaviour must not change.

OptPCSNeighbourPnts takes fp, cp and a ref mp. It first sets mp to the current point's cBackPoint. It returns -1 if the next point is null, -2 if the probe names differ, and -1 if Construct_IsParallel reports the two normals parallel within 0.001. Otherwise it projects the next point's back point onto the plane through the current back point, using the current normal, and writes the result into mp. The XML doc already explains the roles in Chinese, calling them next point, current point and transition point. The short names in the body hide that, and the caller in the Last-state branch repeats the opaque mp when it adds the MSAFTY2 CPartData.

Nothing is broken. The trouble is naming. I want the names to match how the rest of the file already talks about points: cCurPt and cNextPt are the caller's own variables. The related files are moving the same way, with names like cNominalPnt and cSaftyPnt. So the parameters become cNextPt, cCurPt and cMidPnt, and the caller's local becomes cMidPnt too. I could swap the parameter order to current-then-next, which feels more natural. I won't. That would mean touching every call site and would risk silently swapping two arguments of the same type. Renaming alone keeps the signature's shape the same.

The doc comment has param tags that name the parameters. They must be renamed with the parameters, or the compiler and IntelliSense will warn about unmatched param names. The comments inside the body mention mp twice: once in the note that it always starts as the current back point, and once where the projection result replaces it. Both need to say cMidPnt so they stay accurate. The return-value doc stays as it is: 1 for projected, -1 for no next point or parallel, -2 for a different probe. The caller still checks >= 0, so behaviour is the same.

Two small cleanups fit in the same pass. In the folder-listing loop, the string v only passes Path.GetFileName(dirs[t]) on to pathList.Add, so I inline it. The comment above it about whole folder names like "A.01" stays true. The summary of MeasurePcsFirstMode2 starts with "C1", which reads like a leftover label. I drop it so the comment just describes measuring the first point on the worktable plane.

For edge cases, the early-return paths matter most. When the next point is null, or the probes differ, the output must still hold the current back point, because the caller only uses it when the result is >= 0. That still holds, since the initial copy comes before every return. The dtx, dty and dtz offsets subtracted in the caller are not touched. It is also worth checking whether anything else calls OptPCSNeighbourPnts with named arguments. If so, those call sites need the new names. I only know of the one positional caller, so that still needs a look.

Since this is meant to change nothing, a test should pin down current behaviour. A null next point returns -1 and leaves the output equal to the current back point. Different sProbeName values return -2 with the same output. Parallel normals return -1. A case with non-parallel normals returns 1 and gives the projected coordinates. The path built for a Last-state point should still contain the same MSAFTY2 entry as before.